New products currently get a consumption policy of "Direct" by default, which doesn't match the policy values the rest of the system expects. Newly created products should default to the "below_limit" policy, so that unset products behave consistently with that policy.

Right now Product initialises ConsumptionPolicy to "Direct", and the class summary documents that same default. Any code path that builds a Product without setting the policy explicitly, such as creation or import, ends up with "Direct". The wanted default is "below_limit". That value is also lower-case with an underscore, so the policy strings elsewhere probably follow that spelling, while "Direct" is the odd one out. I'll change the property initialiser and update the summary comment so the documentation and code agree.

Making this a per-call-site fix would scatter the choice, so changing the entity default is the right place. The change only affects new instances. Rows already stored with "Direct" stay as they are, and whether they need migrating, or whether a database column default also says "Direct", still needs a look. Any comparison against "Direct" elsewhere should be checked too. A test should construct a fresh Product and assert ConsumptionPolicy equals "below_limit".